The shared test setup quietly resets several pieces of static game state (dark mode, the block appearance counter, the hint-button flag) that the game itself never resets. That hides real bugs on a second level or scene. The game should manage its own state, and tests should only recreate what a fresh process starts with.

The GameTest constructor reloads LevelPrefs and then forces LevelPrefs.darkMode to false, Block.Order to 0 and Hint.hintButtonIsShown to false. Each of these works around a gap in game code. LevelPrefs.Load does not read "Dark". Block only ever increments Order, so on a later level the blocks' staggered activation probably keeps getting later. Hint never clears its flag when a new scene wakes. I'm moving each reset into the game: Load reads darkMode, Block's Start sets Order back to 0, and Hint's Awake clears the flag. After that, the base class only restores the genuine process-start statics.

Sound's choices stay private statics that start on. Menu.LoadSettings applies the saved ones, and Sound's Awake no longer does. A test process reuses those statics, so setup has to put them back to true. Because the fields are private, I reset them by reflection through a protected helper. Tests that simulate a restart call the same helper before loading the menu again. The tests should pin down that a block is enabled after loading another level in the same run, and that dark mode comes from prefs through LevelPrefs.Load.